When the key check fails and the user agrees to open the settings dialog, the SettingsForm opened with ShowDialog is never disposed. A modal form that is closed stays alive with its window resources until collection. Each of these dialogs should be released as soon as it closes.

In this file, two branches check whether keys are present. If a check fails, the code asks the user with MessageBox and, on OK, builds a SettingsForm with page 1 or page 2 and calls ShowDialog(this). A form shown modally is not disposed when it closes. Its handle and any child components therefore linger until the garbage collector runs, and repeated prompts pile them up. The fix is to wrap each construction in a using block so Dispose runs once ShowDialog returns. That covers the exception path too, which calling Dispose by hand after ShowDialog would not.

Nothing is read from the form after it closes, so disposing it immediately loses nothing. The same pattern appears in other forms, including a page-3 call for purses, and those need the same treatment. A test can open SettingsForm inside a using block, click OK, and check that the saved settings still persist after disposal.